Inside our Pelvedor namespaces, references written as Android.Views or Android.Widget can bind to a project namespace instead of the Android framework, which breaks the build. Every such framework reference should resolve to the real Android types regardless of which project namespaces exist.

Right now this code reaches framework types through partly qualified names, such as Android.Views.LayoutInflater.From(Context) when inflating FacebookProfileCompackView, and Android.Widget.Orientation.Vertical for the linear layout. C# resolves the leading Android from the innermost enclosing namespace outward. If anything named Android sits under Pelvedor, which I probably need to allow for, these lookups bind to it and fail. Adding using aliases or renaming the project namespace could work too, but prefixing with global:: is explicit and local. It also works the same in files under Pelvedor, Pelvedor.UI.Base, Pelvedor.Components.Fragments and Pelvedor.Widgets.Facebook.

The same edit has to go into every file that uses these framework types, including generic arguments like FindView<EditText> where EditText is intended to be the Android widget. Other Android-prefixed references, such as Android.Resource.Id.Content and Android.OS.Build.VERSION.SdkInt, still need a look. The real test is a clean compile, plus checking that the inflated headers and orientations behave as before.